The table that maps stat-tools filter parse statuses to user-facing messages does not build. It imports `BriraTor.StatTools.CustomFilter` as if it were a namespace. It also names `ParseReturnStatus` values that the filter parser does not define. The table needs to build against the parser's actual status type and values, so that each filter parse failure again shows the intended localized message.

The mapping file imports `BriraTor.StatTools.CustomFilter` with a plain using directive and then refers to `ParseReturnStatus.Incorrect`, `NoMethodName`, `NoFilterValues` and `Other`. `CustomFilter` is probably a class with `ParseReturnStatus` nested inside it, not a namespace. If so, the plain using fails, and `using static` is what brings the nested enum into scope by its simple name. The member names are wrong too. The parser's values appear to follow the same lower-camel spelling as the resource keys: `incorrectStoredProcedure`, `noStoredProcedure`, `noFilterValues`, `otherError`. Each row then pairs a status with the `ReportLanguage.STAT_TOOLS_*_TEXT` entry of the same name.

I could fully qualify every row as `CustomFilter.ParseReturnStatus.x`. However, `GuiControls.CustomFilter` also lives under this application's namespaces, so a bare `CustomFilter` invites confusion; the static import keeps the rows short and unambiguous. The report-status mapping has the same two faults and gets the same fix. The main window needs its related imports and its `AccessRight` names brought in line as well. I should check whether the enum has further members, such as a success value, that deliberately need no text. A test should confirm that every failure status resolves to its matching resource string.